Tapping a link in the app's web view that no installed app can open, such as an unknown scheme, crashes the app. Such links should be quietly ignored, while ordinary links still open outside the app as before.

Today `CustomWebViewClient` turns every navigation into an `Intent.ActionView` intent and calls `context.StartActivity` with no guard. It then returns true so the WebView never loads the URL itself. When nothing resolves the intent, Android throws `ActivityNotFoundException`, and that takes the app down. I will catch that exception around `StartActivity` and still return true. Returning false instead would let the WebView try to load a scheme it cannot handle. Checking the intent up front with a resolve call is another option, but it is probably less reliable under newer package-visibility rules, and catching covers every case. I also need to update the doc comment so it says such links are dropped.

The test should follow "unknown:x" first and then the https link, and assert that `Phone.Log` holds exactly one entry, the VIEW start for the https URL. That proves the first link neither crashed nor logged anything. This depends on the fake phone throwing for unresolvable schemes, which still needs a look. I am also pinning `Phone.SdkLevel` to 28 in the push-token test. That probably keeps it independent of whatever default the harness uses.